The Browse button for the active save folder on the game list form does not work properly. It does not open the file dialog in the folder already typed in the active save path box. It also rewrites the button's own caption by expanding and restoring %USERNAME% in it, and leaves the path box alone.

The button should read and update the active save path box. It should start in that folder when the folder exists. After browsing, the box should show %USERNAME% in place of the real user name again.

Folder pickers should also treat a chosen path written with forward slashes like its backslash form. The suffix removal and the network-path check then behave the same for both.

The active save folder browse handler takes its starting value from ActiveSaveBtn.Text, which is the button caption and not the path the user entered. It expands %USERNAME% to uname and checks whether the result exists as a directory. The fallback branch and the final step, which turns uname back into %USERNAME%, both also work on ActiveSaveBtn.Text. As a result, initialdir is almost never the stored folder, and the caption is what gets rewritten. ActiveSavePathTx is never expanded or restored. The fix is to point every one of those reads and writes at ActiveSavePathTx. The surrounding logic stays as it is, including the later comparison against the paths built from OriginalSavePathTx and SaveFolderTx.

The second issue is path normalisation after the dialog closes. The handler calls GetFullPath on the dialog's FileName, strips the placeholder "\Select Active Folder" (or "\Select Folder" in the other picker in this file), and rejects anything containing a doubled backslash. Both the strip and the check assume backslashes. I want to turn any forward slash into a backslash straight after GetFullPath, so the stripping matches and the check sees one consistent form. One effect is that a network path written with forward slashes becomes a "\\" path, and the existing check then rejects it. That fits the "local folder only" message. I am choosing a plain Replace here over a broader rewrite because the handlers depend on exact string matching later.

The same normalisation should go into the other pickers that read the same dialog and strip a placeholder, such as the one that fills SaveFolderLOC, and into icoParentPath from the game target dialog. I still need to check that no other picker is left using the raw FileName. The removal of the apostrophe cleanup in the related save paths is separate and does not touch this handler.

A test should set ActiveSavePathTx to a folder under the current user's profile with %USERNAME% in it. It should confirm that the dialog opens there, that the button caption does not change, and that ActiveSavePathTx holds %USERNAME% again afterwards. A second check should feed a path with forward slashes and confirm the placeholder is stripped. A forward-slash network path should now trigger the network-path message.